The ZombieEndoFlame wrapper does not build. Its static constructor and member wrappers refer to native field and method info pointers that the class never declares, and several sibling plant wrappers have the same gap. I want these classes to compile again so that the game's native ZombieEndoFlame members can be reached from managed code.

The static constructor of ZombieEndoFlame first stores the native class pointer and then, probably, resolves handles for each field and method into members named like NativeFieldInfoPtr_zombieFertilize or NativeMethodInfoPtr_TakeDamage_Public_Virtual_Void_Int32_IDamageMaker_DamageType_PlantType_Boolean_0. The wrapper bodies then read those handles. None of these members are declared on the type, so every reference is unresolved and the file fails to compile. The fix is to declare each one as a private static readonly IntPtr at the top of the class. Being readonly means only the static constructor or a field initializer can set them, which fits a pointer that is resolved once. Keeping them private keeps the raw handles out of the public surface. I could put them in another part of the partial class, but declaring them beside the static constructor keeps each lookup next to the member it fills.

Each name has to match its use exactly, including the long overload suffixes such as the ones for Recover and TakeDamage, and the _ctor entry. A single typo would leave a field unset and still fail the build. PotatoPuff, ScaredyPotato, UltimateGatlingBlover with its nested __c, Plant_snowBird, and UltimateGloom with its two state-machine structs need the same treatment. A build of the whole project is the real check. At runtime, each handle should be non-zero once the class is loaded.